The add-in's startup and shutdown handlers have accumulated clutter. There are locals that are declared and never read, variables declared on one line and assigned on the next, and casts on command-bar lookups that the indexer's own type already makes unnecessary. Readers have to look past noise to follow the late-bound host handling. The goal is to tidy this code so it reads plainly without changing any behaviour at startup or shutdown.

In OnStartupComplete and OnBeginShutdown a local called missing is set to Missing.Value and never used, so it can go from both. In the fallback path where the host has no CommandBars property, oExplorer is declared and then assigned on the next line. It can simply be initialised where it is declared. The "Standard" and "Database" lookups cast the indexer result to Microsoft.Office.Core.CommandBar. applicationObjectCommandBars is probably already typed as Office CommandBars, and its indexer returns CommandBar, so the cast adds nothing. I still need to confirm the field's declared type, because if it were object the cast could not be dropped.

The aim is to keep the control flow exactly as it is. "Standard" is still tried first. If it throws, "Database" is tried, and if that also fails the exception still leaves startup. The ActiveExplorer fallback and the dispatcher cleanup at shutdown do not change. I'm not restructuring the try/catch, because the comments say the exception propagates out of startup. The same kind of tidying belongs in the related plugin dispatcher and Word context-menu code: merge declare-then-assign locals and drop redundant object casts. There is no behaviour to test beyond the build. A manual check that the add-in still loads in a host with a Standard bar and in one with only a Database bar would confirm that nothing moved.